The steps chart in the diary misbehaves in three ways. Opened on today, the right chevron is enabled even though no later period exists. Going back a year also shows the next January 1's records. After moving to another day, switching tabs jumps back to the starting date. The chart should show exactly the period the user is looking at.

The chart's view model parses "currentDate" from the navigation parameters. It then turns LastPeriod on when CurrentDate < DateTime.Now. A date for today is probably parsed with a midnight time, so it is always earlier than now and the forward chevron opens on today. Comparing CurrentDate.Date with DateTime.Today only enables it for an earlier day. For years, both yearTapped branches set _endDateYear to _startDateYear.AddYears(1), which is the next January 1. So the previous year's range still reaches the first day of the current year. Ending on AddYears(1).AddDays(-1), December 31, fixes that. The forward branch then checks _endDateYear >= DateTime.Today against the real last day. The day handler reloads with CurrentDate instead of _startDateDay, which discards where the chevrons moved. It should load _startDateDay, the same value it already uses for DateText.

The same year and LastPeriod logic also lives in a second view model, so I apply the same fixes there. The test seeds one record on January 1 of this year and one yesterday. It checks that the right chevron starts disabled, that the previous year excludes 1000, and that yesterday shows 500. It also checks that switching to the second tab, probably the distance chart, still shows 410 for that day.